The sync button on the device form (syncro, button 32) never sends its broadcast. The address check rejects it and shows "address must be from 1 up to 247", because it targets unit 0xFF. Synchronisation should go out to 0xFF the way button 19's broadcast already does.

Today the address check after the request fields are filled runs for every button except indice_pulsante 19. It rejects any indirizzo_ter below 1 or above 247 and leaves the method before crea_comando. Block 32, the sync command, deliberately writes to unit 0xFF. That address falls outside 1 to 247, so the check always trips and nothing is sent. Button 19 was exempted for the same reason, since its Case Else sends to 0xFF.

The smallest consistent fix is to extend that exemption to 32 and update the comment to match. I prefer this over adding 0xFF as a legal address in general, because that would let a user-typed 0xFF through for ordinary commands. A test should press syncro on a TCP-connected device. It should assert that the address error is absent and that the query box contains "FF 06 00 00 00 00".